When Dr. Shadow drops from a height onto the plain wooden floor of the example level, the wood land sound should play, just as it does when he lands on the lift. Today only the lift landing is checked, and the land sound does not seem to fire for a simple fall onto the floor. The wanted outcome is that a fall onto the wooden floor posts the land sound. The character test should cover it, so that floor landings are not silent.

The test currently checks the wood land sound only once, after the glue drop onto the lift, using Posted("SFX_Steps_Wood_Land"). I suspect a fall straight onto the floor goes unheard. The cause is probably the "Grounded" child's SphereCollider, which the level builder adds as a trigger with the default radius. Shadowmovement grounds him with a one-unit down ray, so he is probably marked grounded before the small sphere touches the floor. The land sound then probably never fires, since ShadowGrounded decides the material and sound from that trigger. I'll give the sphere a radius of 1.0 to match the ray, so a fall touches the floor before the ray grounds him. That seems better than changing the ray length, which would change how grounding itself behaves.

In the test I'll press LeftControl earlier, before anything else happens. Then I'll lift the shadow to y = 2 and wait: first he must become ungrounded within 0.1s, then grounded again within 1s. After that I'll assert the wood land sound was posted and run one second so the clip ends. The later check after the lift landing can no longer be a plain Posted, because that would pass on the first sound alone. It should count exactly two "SFX_Steps_Wood_Land PlaySound" posts in Fabric.EventManager.Instance.Posted, one for the floor and one for the lift.